The quick login button on the ribbon stops updating its label and icon after it is unloaded and loaded again, for example when the ribbon is rebuilt or its tab is hidden and shown again. After that, the button keeps showing a stale login/logout state. It should follow the current authorization status whenever it is on screen, however often it is unloaded and reloaded.

Today the constructor subscribes the button to the auth manager's status changes, and the Unloaded handler unsubscribes it. The comment even says the constructor is the only place that adds the subscription. WPF can raise Unloaded and then Loaded again on the same instance. When it does, the button stays unsubscribed, and OnAuthorizedStatusChanged is never called again. That callback is the only thing that changes the label and icons.

I want to re-subscribe in a Loaded handler, not move all subscription into Loaded. Subscribing in the constructor keeps the button live before its first Loaded. A Loaded handler would also fire on the first load and subscribe twice. To avoid that, I track a flag. It is set when a subscription actually happens, which means only when an auth manager is registered. Unloaded clears it. Loaded returns early if the flag is set. If no auth manager exists, the flag stays false, and later loads retry the lookup. Tests should cover three things: the first load does not double-subscribe, unload followed by load restores status callbacks, and having no registered manager does not throw.